The mid-level case records, which have both a typed parent and typed children, cannot yet be used through the non-generic child contract: their parent cannot be read or set there. They also cannot be sorted by code that relies on the standard non-generic comparison interface. The new layered media contracts depend on both.

Today the three-parameter CaseRecord exposes its parent explicitly through IChildRecord.Parent (get and set, casting to TParent) and read-only through IHasParent.Parent. The plain IChild contract, whose Parent is a nullable IParent, has no matching member here. Now that IParentRecord<TSelf, TChild> derives from IParentRecord, and the media interfaces stack IChildRecord and IParentRecord on one type, this class has to satisfy IChild directly. I will add an explicit IChild.Parent that forwards to the typed Parent, in the same style as the existing members, so the public surface stays typed. A null value passes through the cast and clears the parent. A parent of the wrong type throws, which is consistent with the IChildRecord setter.

I am also declaring IComparable so these records sort in non-generic collections. I need to confirm that a compatible CompareTo(object) already exists on this class or its base, or else write one. Tests should set and clear the parent through IChild and check that Parent changes. They should show that a foreign parent type is rejected, and that sorting through IComparable follows the intended order.